Where tile positions are turned into world points for spawn spots, the local names are misleading. The three values returned for a tile are named so that the height looks like something else and the horizontal depth is called `sy`. That clashes with the grid's own x/y/z. I want the names to follow the world axes so the code reads correctly. Spawn positions and the bed/cover results must not change.

`TilePos` returns three components, and both callers unpack them as `sx, sh, sy`. One then builds `new Vector3(sx, sh + 0.05f, sy)` and the other passes the same three, in the same order, to `InBed` and `Covered`. So the middle value is the height and the last is the world z. The name `sy` clashes with the tile grid, where y means the row, as in `y * 32 + x`, and where z is the level. Anyone reading `Vector3(sx, sh, sy)` has to stop and work out that sy lands in Vector3.z.

I'm renaming the locals to `sx, sy, sz` in both places so each name matches the Vector3 slot it fills. I'm keeping the 0.05 lift on the middle component and the argument order to `InBed` and `Covered`, so behaviour stays identical. This is a rename only. I'm not reordering what `TilePos` returns, because that would touch every caller. The parameter names of `InBed`, `Covered` and `TilePos` probably already use x/y/z, but they still need a look to confirm they agree. A regression test should check that spawned spot positions, and the cover and bed counts, are unchanged for a known plan.